The Set cmdlets for persistent boot order and related boot settings still point their CmdletCustom target identifier at the Connection parameter through the old extension-namespace type. They pull in that namespace only for this. The target identifier should refer to the common input parameter type instead, so these cmdlets stop depending on the extension namespace.

Today SetHPEiLOPersistentBootOrder declares its CmdletCustom attribute with TargetIdentifier built from nameof(CmdletParameter.Connection). That is the only reason it imports DRARORO.iLO.Cmdlet.Extension. Connection is a common input parameter, and the identifier should say so: nameof(CommonInputParameter.Connection). Since nameof yields just the member name, the string "Connection" stays the same, and the multi-thread targeting should behave as before. I probably don't need an alias for the old type. I just switch the reference and drop the extension using, assuming nothing else in the file uses that namespace. I still need to confirm that CommonInputParameter resolves from one of the remaining usings, probably DRARORO.iLO.Common.

The same edit applies to the sibling cmdlets: persistent mouse/keyboard, POST setting and one-time boot option. I'll also prune stale usings elsewhere. A test should pin that the attribute's TargetIdentifier still equals "Connection" for each cmdlet, and that the assembly builds without the extension namespace import.